In the SklypoDuomenys form, the servitude (easement) controls do nothing. Double-clicking a row in the SRDATA list does not load it into the edit boxes, SRCB3 does not save the edited row, and SRCB4 does not start picking in the drawing. Many other buttons, lists and boxes across the form, and the OK/Cancel buttons in PaklaidosSkaiciuokle, are dead in the same way. Users need these controls to respond again.

SRDATA_MouseDoubleClick, SRCB3_Click and SRCB4_Click are declared as ordinary private subs with the usual event signatures. Nothing in them says which event they serve, so unless the designer code or a constructor wires them with AddHandler, they are never called. That wiring still needs a look. The method bodies look correct. The double-click reads the selected row with ReadDataRow and copies its columns into T0, T1 and so on. SRCB3 writes the values back only when T0 is filled. SRCB4 hides the form while a block is picked and hands control back in a Finally. The bug is only in the hookup.

I am adding a Handles clause to each method so the compiler does the wiring. The matching fields must be declared WithEvents, which designer fields normally are, and I will confirm that. If AddHandler wiring also exists anywhere, the handler would run twice, so I must check that none does. The same fix goes on the other partial-class files and on PaklaidosSkaiciuokle's OK_Button and Cancel_Button. A test should confirm that each of these events fires its handler exactly once, for example that double-clicking an SRDATA row fills T0 and the other boxes.